On the price book's main form, most of the stock-file controls do nothing when used. Clicking Setup, New File, Rename, Delete, Change File Name, Exit, Minimise or Maximise has no effect. The new-file panel's OK and Exit buttons are dead too. Leaving the file-note box does not save the note, and moving through the stock file list never shows the selected file's note. The code for each of these actions exists but is never reached. These controls should respond again so users can create, rename and delete stock files and edit their notes from the form.

The priceform partial class has a full set of event procedures for the stock-file area. These are setupBut_Click, texitbut_Click, Tminbut_Click, tmaxbut_Click, newFilebut_Click, newexitbut_Click, newOkBut_Click, renameBut_Click, chFileNameBut_Click and delfilebut_Click. Next to them are NewfileBox_KeyDown, noteBox2_Leave, Timer1_Tick and three FileListBox handlers for MouseUp, KeyUp and KeyDown. Each has the right signature for its event, but none carries a Handles clause. Nothing in this file attaches them any other way. So as far as I can tell they run only when another procedure calls them directly, as renameBut_Click does with newexitbut_Click. A user pressing the button never reaches them.

That matches the symptoms. The form draws, but New File never shows newfilepanel, and tmaxbut never resets the size to 635 by 726. noteBox2_Leave never writes fileNote0.Note0 back through saveone. The note-display path is also broken. delfilebut_Click starts Timer1 so the newly selected file's note shows once the list settles. But Timer1_Tick is not attached, so the tick is ignored. The list's MouseUp and KeyUp handlers are detached as well, so they never start the timer either.

The fix I want is to put a Handles clause on each procedure, naming the control and event it was written for. I could instead wire them with AddHandler in the form's Load or constructor, the way listForm wires its forty hot-key buttons in a loop. That pattern suits a generated set of same-named controls. Here each handler belongs to one fixed control, so Handles keeps the binding next to the code and cannot be skipped by a load-order change. Names to watch: the FileListBox_* procedures belong to fileListBx1, not a control called FileListBox. Timer1 needs its Tick event, NewfileBox its KeyDown and noteBox2 its Leave.

Handles only compiles if each named control is declared WithEvents, so I need to check the designer part of priceform for all of them. I also need to search the project for any existing AddHandler pointing at these procedures. If one exists, adding Handles would make the handler fire twice. For newOkBut or delfilebut that would mean two file creations or two delete prompts. The other priceform part that holds mergebut_Click has the same missing Handles and should get it too. That file also needs its merge loop fixed to test and load from parttemp0(J) instead of part0(I) and partrec0, since those were the wrong records.

Once these are wired, behaviour inside each handler stays the same, but some of it now matters for the first time. delfilebut_Click's message box uses DefaultButton2, so a stray Enter answers No and exits. NewfileBox_KeyDown suppresses Enter and moves focus to OK without pressing it, and Up moves focus to newexitbut. FileListBox_KeyDown disables Timer1, so holding an arrow key does not load every note it passes. Timer1_Tick turns itself off first, so it fires once per start. setupBut_Click and newFilebut_Click still go through the stock change PIN when pinSetup0.pinChangeSk0 is non-zero.

Tests should drive the form in-process against a temporary company folder with real stock files, answering dialogs automatically. Pressing newFilebut should show newfilepanel and disable buttonPanel, and newexitbut should undo that. tmaxbut should give a 635 by 726 form, and Tminbut should minimise it. Leaving noteBox2 should persist the note into the .Pbn file. Answering No to the delete prompt must leave the stock file in place, and Yes must remove it. Selecting a file with the mouse or keys should, after the timer fires, show that file's note. A merge test should check that blank and -LABOUR- parts are skipped and that sales history follows the source record.